The connection-point test double reads the _Event interface's ComEventInterfaceAttribute twice when checking events: once to build the event provider and once more in the event check itself. That check also uses its own copy without first asserting it is present. There should be a single lookup, asserted once, and one documented entry point for creating the provider and exercising every event, so the test helper stays small and consistent.

Right now CheckEvents<TEvent> fetches the ComEventInterfaceAttribute from typeof(TEvent) into a local and then calls the public static CreateProvider<TEvent>. That helper fetches the same attribute again, asserts it is not null, and activates attribute.EventProvider with the container. So the lookup happens twice, and only the second result gets the Assert.NotNull check. The first result is never checked, even though CheckEvents probably uses it further down for the source interface. Keeping a separate public helper also means two doc comments to maintain for what is really one step of the check. I am folding the creation into CheckEvents: assert the local attribute once, then build the provider with Activator.CreateInstance(attribute.EventProvider, source). I am also extending the summary so it says the provider is created as the runtime does before each event is exercised.

I am removing CreateProvider instead of making CheckEvents reuse its result. That helper hides the attribute, which CheckEvents needs anyway. The one thing to confirm is that no other test calls CreateProvider, because it was public. Behaviour should stay the same: a missing attribute still fails at Assert.NotNull, at the same point but on the value that is actually used. The existing event tests that go through CheckEvents are what should pin this down. They should still advise sinks, fire events and see both handlers, then only one.